When I change the heading of a point's street-side photo, the new image is downloaded straight over the existing attachment file. If no photo is found or the download fails, the original picture can be lost or corrupted. The existing photo should stay intact unless a new one actually arrives.

Right now, after working out the new heading, the code calls TryFindStreetSideImage with the attachment's own path, fileName, as the target. The helper probably writes to that path before we know whether a usable image and website came back. So a failed or empty lookup can leave the user with a truncated or overwritten photo, while ExifInfo and the DB stay unchanged and no longer match the file.

I'll download to a sibling temporary path, fileName plus ".tmp". Only when webSite is non-empty do I copy it over the real file with overwrite set, and then update ExifInfo and save. A copy with overwrite is straightforward; a move would need the destination deleted first. Afterwards I delete the temp file if it exists, whether or not the download succeeded, so failures leave nothing behind. I'm not sure the helper always creates the file, hence the existence check. If File.Copy throws, the surrounding catch handles it and the old photo stays, though the temp file may be left over. A test should check that a failed lookup leaves the original bytes untouched and no .tmp remains.